The isolate handlers behind the pivot table's right-click menu still go through the older operation path, using the hide-style operations (HideAllButThis, HideAllButSome, HideAllButMore) from the controls library. The member operations are now expressed as isolate operations. Picking "isolate" on one member, on the highlighted members, or on more members should run that isolate operation and re-run the table. The find-in-hierarchy and isolate-highlighted-members handlers should also live with the other member-menu code, so the menu's behaviour is consistent and easy to follow in one place.

Today the context-menu region of AdomdPivotTable holds OnMenuFind, the single-member isolate handler, IsolateMembers and the "more" handler. Each checks that the sender's type is exactly ToolStripMenuItem and that its Tag is set. Each of the other three then calls ApplyOperation with Cydalio.Win.Controls.PivotTableOperations.HideAllButThis, HideAllButSome or HideAllButMore. The member operations are now meant to go through DoThisOperation with the isolate operations (IsolateMember, IsolateMembers, IsolateMemberMore), which probably end up in the member-operation code that runs the table again. As long as these handlers call ApplyOperation, the menu items bypass that path.

I'm moving OnMenuFind and IsolateMembers out of the context-menu file into this one. OnMenuFind keeps its logic: the flag is True only when the Tag's type is exactly Cydalio.Connectors.Olap.Hierarchy, and the "If Not" returns for anything else, so only a Hierarchy reaches FindHierarchy. IsolateMembers now calls DoThisOperation with PivotTableOperations.IsolateMembers and still passes the Tag without checking its type. The handlers that stay behind switch to IsolateMember and IsolateMemberMore in the same way, and the single-member handler's comment now names DoThisOperation. I'm re-pointing the existing handlers rather than writing new ones, so any menu wiring that uses AddressOf OnMenuFind or IsolateMembers keeps working. Because this is a partial class, moving the methods between files changes no behaviour.

The edge cases stay as they are. A sender that is a subclass of ToolStripMenuItem fails the exact-type check, and a Nothing sender or Tag ends the handler. A test should cover several things: IsolateMembers with a tagged ToolStripMenuItem requests the IsolateMembers operation with that tag, and an untagged item requests nothing. OnMenuFind calls FindHierarchy only for a Hierarchy tag. I still need to check that the ApplyOperation call sites and the Hide* names are not used anywhere else.